When a speed or size value has no space between number and unit, the unit comes out wrong if the number has more than one character: "300MB" yields "00MB" instead of "MB". The unit should be exactly the text following the number, whatever the number's length.

Today, when there is no space, `posicionEspacio` is set to 0, so `strSpeed` becomes `valor.Substring(1)`, which is everything after the first character. That happens to work for "4GB" but breaks for "300MB" or a decimal such as "1.5GB", where the leftover digits end up in the unit. The number is already extracted into `numberSpeed` by `obtenerNumeroRegExp`. So I can find where that text sits in `valor` and point `posicionEspacio` at its last character. The existing `Substring(posicionEspacio + 1)` then returns the text after the number. This keeps the space branch and the rest of the method the same. Changing how `obtenerNumeroRegExp` works would be more intrusive.

If `IndexOf` does not find the number, I fall back to 0, which is the current behaviour. If `obtenerNumeroRegExp` can return an empty string, `IndexOf` returns 0 and the position becomes -1, so the whole value is taken as the unit. That seems reasonable, but the function's contract on empty or null results still needs a look. I also update the comment. Tests should pin down "4GB", "300MB", "1.5GB" and "300 MB".